The status monitor log breaks under decimal-comma cultures such as de-DE: numbers are written with commas, so CSV rows gain extra columns. Plotting also fails when the log path uses a folder keyword like (SMDataDir), because the plot looks for the unexpanded path. Logs should stay parseable, and plots should find them, whatever the culture or path form.

Right now Configure opens the log at Globals.Expand(filePath) but stores the raw filePath in m_LastLogFile. PlotSMLog then hands that raw string to gnuplot, so a path like "(SMDataDir)\monitor.csv" never resolves. The fix is to store the expanded path, the one the file is actually written to. The row writer calls ToString() with no culture on the timestamp, the float values and the scaled UInt16 values. Under de-DE each of these gets a decimal comma, which splits one value across two CSV columns. The plot command has the same problem: the scale factor is formatted in the current culture, so gnuplot gets a comma where it expects a dot. All of these should format with CultureInfo.InvariantCulture. Forcing the culture at the call sites fixes just what gnuplot and the CSV reader consume and leaves the rest of the UI alone. Switching the thread culture would be broader.

The test extends the existing monitor test. It sets DefaultThreadCurrentCulture to de-DE in a try/finally that restores it, configures one entry with a keyword path, and asserts that every data row splits into exactly 2 fields. It then plots column 2 with scale 1000.0 and checks that the .emf file appears beside the expanded log.